The VoIP client misbehaves on real networks. A packet that arrives in several TCP segments is not always read whole. When the server closes the link, the client does not reliably notice. A host name that fails to resolve quietly connects to this machine instead of failing. The hard-close linger setting never actually applies. Control packets sent from the keep-alive timer can be corrupted by audio being sent at the same time. The client should read every packet whole, report a closed link, and fail to connect to a bad address.

The receive path reads the 4-byte length prefix in a loop, but it never checks for a Read that returns 0. If the server closes the link partway through a length, the loop keeps spinning for as long as Connected and isRunning stay true. For the body, the code makes one Read and then at most two more, guarded by ifs, so a packet split into four or more segments comes up short. I want to return -1 when the prefix read gets 0 bytes, since that means the server closed the link. I also want to turn the body's if into a while that keeps going until the body is complete or a read returns 0. A short body after a close then falls through to whatever the existing code does with an incomplete packet, and that still needs a look. This matches the same fix on the server side.

The other fixes are smaller. Setting Enabled and LingerTime on _client.LingerState has no effect, because the getter probably hands back a copy, so I assign a new LingerOption(true, 0) instead. The address lookup falls back to IPAddress.Loopback when it fails, which hides the error. Returning null makes BeginConnect throw, so Connect fails the way it should. The control-packet builder reuses the packet and lb fields, while SendAudioPacket fills packet on the capture thread and the keep-alive timer calls the builder from a pool thread. Making both locals costs one small allocation per control packet, and it is simpler than adding a lock.

A test should use a raw TcpListener as the server. It should write a talk packet in several small pieces with pauses between them and check that the client raises PTT. Then it should close the server inside a length prefix and check that Disconnected fires. Connecting to an unresolvable host should return false.